The web-facing trust information type exposes its success and failure audit masks as the repository's own audit-class type, tying the web layer to repository internals. The web layer should carry its own audit-class type, with conversions in both directions wherever values cross between the two layers.

In this wrapper, the read path copies `info.SuccessAuditMask` and `info.FailureAuditMask` straight into the result object. The save path, when `info.auditMaskAssigned` is set, copies the web object's masks straight back onto `trustInfo` before `Save()`. That only compiles because both sides currently share one type. Once the web type's audit mask properties become `WebAuditClasses`, both assignments need explicit casts: to `WebAuditClasses` when reading and to `AuditClasses` when writing. A cast between enums is the lightest fix and keeps the flags unchanged, but only if `WebAuditClasses` uses exactly the same underlying values as `AuditClasses`. I still need to confirm that the enum definition is kept in step. If the two enums ever drift apart, a member-by-member mapping would be safer.

Other consumers of the web type probably also compare or assign these masks and will need updating. A test should round-trip combined flag values through the load and save paths. It should also check that the masks are left untouched on save when `auditMaskAssigned` is false.